The V3p0 StanForD2010 schema classes no longer satisfy the interfaces they declare. The typed interfaces for V2p1 and V3p0 now expose members such as bark function, species-group info, user ID, version and stem codes, and the real-estate and user IDs of sub-objects, all as interface types. SpeciesGroupDefinitionWithDetailsAndKeyType, SubObjectDefinitionType and SubObjectDefinitionMachineType do not provide those members, or provide them with the wrong interface type, so the project will not build. Each class should expose these properties through its interfaces and map them onto its existing concrete, serializable properties.

Each of these classes keeps its data in concrete, XML-serializable properties such as SpeciesGroupUserID of type UserIDType, StemCode of type StemCodeType[] and RealEstateIDSubObject of type RealEstateIDObjectType. The interfaces now have interface-typed properties with the same names. C# will not accept a property of type UserIDType as the implementation of a property of type IUserIDType, so the public properties do not count toward the contracts. SpeciesGroupDefinitionWithDetailsAndKeyType then lacks implementations for BarkFunction, SpeciesGroupInfo, SpeciesGroupUserID, SpeciesGroupVersion and StemCode. SubObjectDefinitionType and SubObjectDefinitionMachineType each lack RealEstateIDSubObject and SubObjectUserID as V2p1.ISubObjectDefinitionType and V2p1.ISubObjectDefinitionMachineType declare them.

SubObjectDefinitionType already has explicit implementations for V2p1.IHasSubObjectUserID and V2p1.IHasRealEstateIDSubObject, but they write the return types as plain IUserIDType and IRealEstateIDObjectType. This code sits in the V3p0 namespace, so those names probably resolve to the V3p0 interfaces rather than the V2p1 ones the contracts name. I will qualify them as V2p1.IUserIDType and V2p1.IRealEstateIDObjectType. The same kind of correction is being made to the product-instruction classes in another file. On ISpeciesGroupDefinitionWithDetailsAndKeyType the user ID is typed as the root EvdaNix.Schema.StanForD.StanForD2010.IUserIDType, so I spell out the full name there to avoid the same name-lookup problem.

I will use explicit interface implementations, not change the public properties to interface types. XmlSerializer needs concrete types on the serialized members, and changing the public properties would alter the schema mapping and break callers that rely on the concrete types. Each explicit member's getter returns the concrete property. Its setter casts with `as` to the concrete type, the pattern the existing explicit implementations already use, such as the Extension one. SubObjectDefinitionMachineType inherits the backing properties from SubObjectDefinitionType, but it still needs its own explicit members because V2p1.ISubObjectDefinitionMachineType declares them separately.

The `as` setters have edge cases. If a caller assigns an object that implements the interface but is not the concrete class, the property silently becomes null. StemCode is the subtle one: `value as StemCodeType[]` only succeeds when the runtime array really is a StemCodeType[]. An IStemCodeType[] built by hand holding StemCodeType elements yields null, while array covariance lets a StemCodeType[] pass through. Assigning null clears the property, which is acceptable.

Other generated classes under V3p0 and V2p1 probably have the same gaps, for example the classified product definition classes that are picking up ProductInfo and ProductVersion. A full build will show which implementations are still missing. Because these classes are generated, the generator templates probably need the same fix, or these edits will be lost when the classes are regenerated; that still needs a look.

A test should create each class and round-trip a concrete value through every new interface property. For SubObjectDefinitionType it should do this through both V2p1.IHasSubObjectUserID and V2p1.ISubObjectDefinitionType and confirm they share one backing value. For StemCode it should check that a StemCodeType[] survives the setter and that a plain IStemCodeType[] ends up as null, so the behaviour is pinned. A serialization round-trip should confirm the XML output is unchanged.